Several methods in the PLCBuilder.Doc code declare a local only to return it on the next line, assign null before overwriting it, or fetch a value that is never used. This clutters the code and draws analyzer warnings. The cleanup should leave behaviour unchanged.

In this file, the soft-emergency IO is declared as null and then immediately assigned from CreateScanModeIO(RegType.X, ECAT_SOFT_EMG). The alarm report method builds a ReportAlarmData into a local and then returns that local. In the binary serialization block, this.PlcMemorys is read into plcMemorys and nothing uses it afterwards. None of these locals serve a purpose. I fold the declaration into the assignment, return the constructed object directly, and drop the unused read. The PlcMemorys getter probably has no side effects, but I still need to check that before removing the read. Sibling files have the same pattern (GetEditForm, Value2IP, CreateDefault, CloseDocForm and others), so I tidy those too. CloseDocForm keeps returning false even after it removes a form, as it does today.

There is nothing new to unit-test. The existing behaviour should be pinned down: the scan-mode IO is still added when _scanModeIO is set, the alarm data content stays the same, and the serialized parameter bytes are identical.